In the audit template editor, adding a question to a section that already holds a question does not leave the new question selected once its dialog closes. The question text typed next then does not end up on the new question, and saving does not record it. A newly added question should stay selected, so that text entered right after adding it is saved as that question's own text. Please cover this with a regression test.

The only change here is a test, so what I need to pin is behaviour. The existing test just above covers adding a question and filling its text. It looks like it starts from an empty section, which would hide a problem with selection. In that case there is only one item, so nothing else can hold the selection. The case I care about is a section that already holds "Lines". After adding "Bollards" through the dialog and waiting until the API lists it, the editor should still have "Bollards" selected. The first textarea on the page should then be its question field. Text typed there and saved should land on "Bollards" and not on "Lines" or on nothing.

To build the test, I create the template, the "Mooring" section and one existing question through the API. I render the page and wait until the section shows a single item. Then I click the last enabled "Add New" button, fill the dialog's first input, and save. I wait for the API record and for the dialogs to close. I set the textarea inside a WaitForAssertion, because the re-render after the dialog closes can lag. Then I click the last "Save". The assertion is that the API holds a question whose name is "Bollards" and whose question is "Are the bollards sound?". Checking the stored record, not the DOM, pins the real outcome.